When the catalogue cache file cannot be written (for example, a directory sits where the cache should be), the kiosk shows an error and then loses the catalogue it has just read from the XML. It should still report the error but keep working from the loaded data.

Right now, when anything in the try block throws, the catch sets m_DS to null and shows a message box. That includes SaveDbFile failing after the XML catalogue has already loaded into m_FolderTree. A write failure is only a cache problem, so throwing away good data is wrong. I'll null m_DS only when m_FolderTree is still null, meaning loading itself failed. This avoids reworking the block into separate try/catches. SaveDbFile also leaks the FileStream when WriteXml throws, so I'll wrap it in a using.

A test should put FolderTree.xml in place and make the cache path a directory. It should accept the error dialog and check that a new DataAccess still has a non-null m_DS. I should probably also confirm that a real load failure still leaves m_DS null.